Exporting a material model always writes the batch output to a hard-coded path, f:\temp\matexport.mph. Most machines have no such drive, and users cannot choose where their model goes. The export should ask the user where to save the .mph file, starting in the material files folder, and should stop cleanly if they cancel.

Separately, reading field-dependent data takes the material description from the wrong cell content. It should come from the comment on the cell that holds the material name.

Right now the export routine runs ReadSheetData and CheckRennetor, then calls SetMaterialFilename with a fixed f:\temp path before CreateBatch, which reads the filename from that field. I'll put a save dialog there instead, using _Dialog.ShowSaveFileDialog with a localized title and an *.mph filter. I'll set its InitialDirectory to GetMaterialFilesPath() and return early if ShowDialog is anything but OK, so no batch is created on cancel. Only after OK do I pass the chosen FileName to SetMaterialFilename. Prompting after the sheet read keeps validation errors ahead of the dialog. I still need to check that the new localisation keys, RENNETOR_Multiphysics_model_file and Save_material_model, exist.

In the field-dependent reader, the code resolves a range from dpName.GetString("name") and uses its Value2 as the parameter string. That is probably wrong, because the row lookup already found exactly one name cell in namerownums. I'll address that cell directly via sheet.Cells[namerownums[0], namecolnum], and read its comment through _ExcelUtil.GetComment before dp.SetFromString.

A test should cover two things. Cancelling the dialog must skip CreateBatch. The parsed name must come from that cell's comment.